The hint minigame's field script uses vague local names that make its logic hard to follow. In the berry picker, `randAnsw` suggests an "answer" when it actually indexes a berry. In `CheckFields`, `check` and `lst` don't say they count and collect matches. In `MoveFieldsUpDown`, `nums` and `fieldsStr` hide that they hold one column's three sibling indices and the matching GameObjects. Please give these locals names that describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This is a naming-only cleanup in the hint minigame's field script. The berry selection loop draws a random index with `Random.Range(0, berries.Count)`. If that child of `berriesHolder` is not already "active", it activates it and records the index in `numbersOfBerries`. That index is a berry child position, so `randAnsw` is misleading. I'll call it `randBerry`, which also matches the surrounding `berries`/`berriesHolder` vocabulary.

In `CheckFields`, `check` counts how many recorded berry indices line up with an active field at the same sibling position. It is compared to `searchBerries` to decide whether `hintMG.WinGame()` fires. `lst` collects those same indices and, as the existing comment says, is never read afterwards. I'll rename them to `matchCount` and `matchedBerries`. I could delete the unused list instead, but that goes beyond a rename. I want this change to be trivially reviewable as behaviour-preserving, so I'm keeping it and only giving it an honest name. Whether to drop it can be a separate decision.

`MoveFieldsUpDown` builds three indices `startField + 5 * i`, one per row of a column in a grid that is five wide. It then grabs those children, triggers their "Scale" animation, and rotates them with `SetSiblingIndex`. For "Up", the top element goes to the last index and the other two shift up. Otherwise the first two shift down and the bottom goes to the first index. `nums` becomes `columnIndices` and `fieldsStr` becomes `columnFields`, which states plainly that both describe a single column. I'm not touching the order of the `SetSiblingIndex` calls, the loop bounds, or the arithmetic. Sibling reordering is order-sensitive, and any change there would be a real behaviour change rather than a rename.

Everything I'm renaming is a method-local variable, so no other code can reference these names. The method names, `numbersOfBerries`, `searchBerries`, and the string comparisons against "active" all stay as they are. Nothing else in the project should need updating. I'll still do a quick search for the old names in the same file to make sure no stray reference to `nums`, `lst`, or `randAnsw` survives and breaks the build. The existing comments already describe behaviour rather than variable names, so they can stay.

Since nothing functional changes, a test would only need to confirm equivalence. Seed the random generator and check that the same berry children become active and the same indices are recorded. Check that `CheckFields` calls `WinGame` exactly when every recorded index has an active field at that sibling position. Check that `MoveFieldsUpDown` with "Up" and with another orientation produces the same final child order of `fieldsHolder` as before. Compiling cleanly and getting identical results in those scenarios is enough to pin down that this is purely a readability change.